The login screen code in LoginUI has several single-use local variables that only hold a value for one line. Examples are the default server key, the ServerInfo used to set the server name label, and the UI references checked before closing pages. They make the code noisier than it needs to be. Inline them, and keep the behaviour exactly the same.

The code currently uses short-lived locals that are each read exactly once. When no server is chosen, it copies the keys of dicAllServer into listId, stores listId[0] in key, and then indexes the dictionary with it. After account login succeeds, it pulls LoginData.Instance().serverInfo into info just to read ServerName into txt_serverName. In closeOtherUI it stores the results of UIManager.GetUI<LoginRegisterUI>() and GetUI<LoginAccountUI>() in BaseUI variables only to null-check them before ClosePage. None of these names add meaning, so I fold each expression directly into its single use.

Each local is evaluated once and used once, and inlining keeps the same order of evaluation, so behaviour is unchanged. An empty dictionary still fails on listId[0] just as before. A null serverInfo still fails when ServerName is read. GetUI is still called once per check. I keep the listId list rather than inlining it too, because the keys collection cannot be indexed directly. Nothing else needs to change. A login smoke test is enough: the default server selection, the server-name label, and the closing of the register and account pages should behave as they do now.